Under Mono, pressing OK in the add/edit record dialog can fail while it checks for validation errors. The check walks the form's controls, and Mono's error lookup adds a control to the form for each one it is asked about, which modifies the collection mid-loop. OK should work on Mono as it does elsewhere.

When OK is clicked, the handler first calls the validating routines by hand, such as txtPassword_Validating and dtpPlatnostDo_Validating. It then loops For Each over Me.Controls and asks ErrorProvider.GetError about each control. If any control returns a non-empty message, it shows the "Neopravili jste všechny chybné údaje" box and sets ChybneUdaje. Mono's GetError adds a control to the form for every control it is queried about. The loop is therefore enumerating a collection that grows underneath it, and the enumeration probably breaks.

The least invasive fix is to take a snapshot first with Controls.Cast(Of Control)().ToArray() and iterate that array. It gives the same set of direct children and leaves the check itself unchanged. The existing comment still applies: only direct children are checked, so anything inside grpTvorbaHesla is still skipped. I'll add a note explaining why the copy is there. A test should open the dialog, clear txtLogin, press OK and expect the "Neopravili…" message box rather than an exception. It should then fill in valid data and confirm that OK goes through.